The source files in the QuickBuilder project have collected many using directives for namespaces they no longer reference, such as dialogs, menus, localization and persistence libraries. This clutters the headers, hides real dependencies and produces unused-import noise. Every file should keep only the namespaces it needs while still building and behaving as before.

This file in QuickBuilder.QS opens with a long list of imports. Among them are ADZ.Localization and its TypeGeneration namespace, CTLocalization, PlusLib, QuickBuilder.Dialogs, QuickBuilder.Menus, VtcNetLib, the CTC security, resources, persistence and UI libraries, and CT.PersistDef.Objects. As far as I can tell, nothing in the body resolves a type through those namespaces. The directives are probably left over from code that moved elsewhere, and they make the file look tied to assemblies it doesn't use. I'll keep the ones that still look needed: LorriRio, CTExceptionProcessing, the Infragistics namespaces, Microsoft.Win32, the System namespaces and the system alias for System.Windows.Forms. The same cleanup applies across the other project files.

The risk is a type or an extension method that resolves silently through a namespace I drop. Extension methods are the easy thing to miss, since nothing in the call names their namespace. I'll trim only what is clearly unused and rely on the compiler to flag the rest. A full build with no new errors or warnings is the check. Runtime behavior shouldn't change at all.